On the game-over screen, the rate promotion pays its 150 coins and shrinks its gift panel. While the panel is shrinking, its button can still be tapped, so the reward can be claimed more than once. It should pay exactly once.

In GameOverWindow, the RATE branch of the promo handler calls SendToRate, calls UpdateMoney(150) and starts mT_GiftScale.PlayReverse(). Nothing stops input while the reverse tween runs, so the gift collider stays live and a second tap repeats the payout. The simplest fix is to set mC_GiftCollider.enabled to false right after starting the tween. I prefer this to a "claimed" flag because it also removes the button from hit-testing, so a tap mid-animation reaches nothing. I still need to check whether the WATCH branch and whatever resets the window on the next game over handle the collider the same way, so the button works again next time.

For the test, I extend the existing game-over test, which already ends at 60 coins. I replay to game over and force giftType to RATE, as a scene might. Then I tap once and check that a second immediate tap reports "no button TakePromo on screen". After waiting, the saved Playerinfo Coins should be 210, meaning a single 150 payout.